The main form's code is harder to read than it should be. In the COM settings handler, the saved serial port name sits in a variable called "mode". The About box variable has a misspelled name. The help-manual handler calls a PDF path an executable file name. The velocity monitor enable check compares the product type setting against a bare number instead of the protocol it stands for. The form setup code is also full of redundant casts. I'd like this tidied so the intent is obvious to the next reader, with no change in behaviour.

The COM configuration handler saves two values before it shows the dialog: the current protocol in olddatamode and the current Settings.Default.COMPort in a string named oldMode. After the dialog returns Yes, oldMode is compared with the new COMPort to decide whether to stop any running monitors and reopen the port. The name says "mode" but the value is a port name. That is confusing, because there is a real mode-like value (the protocol) captured right beside it. I'll rename it to oldComPort. The local's declaration and its one comparison are the only places it appears, so both change together.

The other renames are smaller. In menuVersion_Click, the AboutBox local is named _Abnout, which is misspelled and uses a leading underscore that looks like a field; aboutBox reads better. In the help handler, the path built from Application.StartupPath plus the manual's PDF name is stored in ExeFileName, but it is not an executable, so I'll call it PdfFileName. None of these renames changes behaviour. The try/catch around Process.Start stays as it is.

The one edit with semantic weight is in VelocityMonitorEnabled. It enables the VelocityMonitor tool when Settings.Default.ProductType != 2. The literal 2 says nothing about which product is excluded. The settings value is a product or protocol code, and the Protocol enum already names these values. I'll cast the setting to Protocol and compare it with Protocol.RAW200. This keeps behaviour only if RAW200's underlying value really is 2, so I still need to check the Protocol declaration before relying on it. If it isn't 2, the rewrite would silently enable or disable the velocity button for the wrong product. I could compare against IMUDef.ProtocolType instead, as the COM handler does, but that reads a different source. IMUDef.ProtocolType may be updated at a different point than the stored setting, so I'll keep reading Settings.Default.ProductType and change only how the comparison is expressed.

In the component initialisation, the four toolbar dock areas each set BackColor with Color.FromArgb and a nest of (int)(byte) casts around 158, 190 and 245. The plain integer literals pick the same three-int overload with the same values, so the colour does not change. Several appearance Image assignments wrap resources.GetObject in an (object) cast, which does nothing because GetObject already returns object. Removing those casts leaves the assigned value the same. One caveat: this is designer-style initialisation code. If the form is later opened and saved in the Windows Forms designer, it will probably regenerate these lines with the casts restored. That only costs readability, not correctness, so I accept the risk.

No other file needs to change. The renamed locals are scoped to their methods, and the designer edits touch only expressions, not member names. The enum comparison depends only on the existing Protocol type and the existing setting, with no new names added.

Since the goal is no behaviour change, a test should pin down what could plausibly shift. The most important check is that the velocity monitor tool is disabled exactly when the stored product type equals the RAW200 protocol, and enabled for every other stored value. If RAW200's numeric value is ever moved, that check should fail rather than drift. A manual pass covers the rest: change only the COM port in the dialog and confirm monitors stop and the port reopens; reopen the dialog without changing the port and confirm nothing restarts; open the About box and the help PDF; and confirm the toolbar dock areas keep their light blue background.